In the PLN electricity inquiry and payment flows, the service allocates an empty output model that is always thrown away, because the postpaid/prepaid branch that follows replaces it. The same happens in the v2 payment code. This hides where the result really comes from. Nothing in behaviour should change.

When the service handles a PLN transaction, it declares `inqplnt` and later `plnp`, each set to a fresh `Model.Service.OutputModel`. It then branches on `type.Type == "postpaid"` and assigns the result of `li.inquiryPLNPostpaid` or `li.payPLNPostpaid`. The other branch probably assigns the prepaid call. So the initial object is built for nothing and is never read. Worse, it suggests a default empty result might flow through, and that hides a missing assignment if someone later adds a branch.

I'll just declare the variables without an initializer. Keeping a null initializer would have the same hiding problem. With no initializer, C# definite assignment makes the compiler prove that every path through the if/else assigns the value before use. That acts as the safety check, and the build will fail if some branch, such as an unexpected type value, leaves it unset. The v2 service has the same pattern with `resp` around `types.Type`, so I'll make the same change there. Runtime behaviour is unchanged, so existing postpaid and prepaid inquiry and payment tests should still pass. A successful compile is the main thing to confirm.